The comment above the pulse scaling in FixedUpdate is garbled: the sentence about "bpm-independent pulses of a 64-second clip" reads as an unfinished condition. Readers need a clear worked example of how the sawtooth scales the score bars. The code's behaviour should stay the same.

When `on` is true, FixedUpdate computes `scale = 1f - music.time / music.clip.length * 32f % 1`. This is a sawtooth that restarts thirty-two times per clip length. It then shrinks `redScore` and `greenScore` in x by `0.1 * Mathf.Log(scale)`. The comment's arithmetic holds. In a 64-second clip, 1s is 1/64 × 32 = 0.5, so scale is 0.5, ln 0.5 is about -0.69, and 0.1 times that is roughly a 7% shrink. The problem is the phrasing. "If bpm-independent pulses ... are wanted, e.g." opens a condition it never finishes, so it reads like a half-written design note, not an example.

I am only rewording the comment so the 64-second case reads as a plain worked example, and I keep the same numbers. The expression and the scaling of both bars stay untouched, so nothing else needs to change and there is no behaviour for a test to pin down.